The deck unit controller must keep forwarding its stored maxRarityCost to the optional sprite badge when the badge's initializer signature is reworked in another file. Today the call refers to that argument by name, so it would probably stop compiling or bind wrongly once the signature changes.

When deckSpriteBadgeController is set, this coroutine adds the badge initializer, which receives resourceCache, DeckUnitViewModel.DeckUnitModel, maxCost, detailLabelTimer, and maxRarityCost through the named argument "maxRarityCost:". The badge controller's GetInitializer is changing alongside this, probably with the fifth parameter renamed or made required. A named argument ties this call site to the parameter's name, so a rename would break the build here even though the value and its position stay the same. Passing maxRarityCost as the fifth positional argument removes that dependency. Keeping the name and renaming it to match would also work, but it would break again on the next rename.

I still need to check that the fifth parameter of the new signature is really the max rarity cost and has the same type. If it is not, a positional call would compile and quietly pass the value into the wrong slot. Other callers of GetInitializer that use the same named form also need a look. The null check on the badge and the parallel run through Enumerator.GetParallelized stay as they are. A test should confirm that the badge initializer receives the same maxCost and maxRarityCost values that this component stores.